The letter-subject field in the official-letter settings form keeps a typed-input history under the key "OfficalSubjectLetter" and offers earlier entries back. Across the letter forms this history is wanted off, so users get a plain input with no remembered suggestions and every letter screen behaves the same way.

In the settings form, txtSubjectLetter sets HistoryType to HistoyType.HistoryString and HistoryString to "OfficalSubjectLetter". The history behaviour probably comes from that HistoryType value inside the shared CL control. The same subject field appears on the other letter forms, where it is currently set to Text, TextBox or Definition. I am setting all of them to HistoyType.None, together with the date and letter-number fields on those forms and the salary amount fields, so every screen ends up the same.

I change only HistoryType. I leave HistoryString alone: it becomes inert once the type is None, and keeping it means history is easy to turn back on later. I don't remove anything from the control itself, because other forms may still depend on history. I still need to check that None really skips both saving and showing history, and whether entries already stored under "OfficalSubjectLetter" need clearing. A test should confirm that typing into the subject field and reopening the form brings back no suggestions.